The KML export from the TAF list produces a file whose placemarks are not recognised as KML: a reader looking for KML placemarks finds none, so the fiducial points do not show up in mapping tools. Each exported point should appear as a proper KML placemark.

The KML export builds its placemarks with a VB XML literal query. For each grid row it looks up the origin, converts the local coordinates with CoordinateGeografiche, and emits a Placemark element. That element is written with no namespace. The enclosing document probably declares the KML default namespace, but in VB an XML literal created inside an embedded expression does not inherit the default namespace of the literal around it. So Placemark, name, description, Point and coordinates all end up in the empty namespace, and a KML reader, or a lookup on the KML namespace plus "Placemark", ignores them.

I will declare the KML namespace directly on the Placemark literal, so its children inherit it. A file-level Imports of the default namespace would also work, but it would change every XML literal in the file, and I have not checked those. The test should load the exported file and find the placemarks under the KML namespace. It should check that their names follow the "PF/sheet/municipality" form, and that the coordinates come out as longitude,latitude in invariant culture. Those coordinates should match what geodesy expects for points 1000 m north and east of the origin.